Several PlayMaker actions turn PlayFab values into FSM outputs by formatting them to text and parsing them back, for example enum-to-name-to-enum. This is indirect, harder to read, and can fail. Each value should be assigned directly in its proper type, with behaviour unchanged.

In this action, OnEnter gets the PlayFab RegionInfo from the wrapper stored in regionFound. It then builds theRegion by calling Enum.Parse on the region's own runtime type and its ToString name, casts the result back to PlayFab.ClientModels.Region, and writes that to the FsmEnum. The comment says this is done so the FsmEnum holds the SDK Region type. But theRegionInfo.Region is already a Region, so parsing its own name against its own type returns the same value. The round-trip adds nothing except a string allocation and a place where things can go wrong.

I'll assign theRegionInfo.Region straight to region.Value and drop the temporary. The FsmEnum gets the same type and value as before. The name, available and pingURL assignments stay as they are. The sibling region action and the permission and item actions need the same cleanup. For nullable permissions I'll use .Value, and for the unsigned price I'll use Convert.ToInt32. A test should confirm that region.Value equals the source Region for each enum member.